In the final score screen, the metal checks compare against a local variable named `hardButtonPressed` that is always true. The name suggests it tracks a button press, and that misleads readers. The checks should state plainly that they test whether each metal flag is true. Behaviour must stay the same.

In `FinalScore.OnGUI`, `hardButtonPressed` is declared as true and never reassigned. When the player qualifies, `AccuracyDiscription.easyMetal` and `AccuracyDiscription.hardMetal` are each compared against it, and `easyGold` or `hardGold` is set. A comment already admits the variable is always true. So the name is the only problem: it reads like real input state, and someone could "fix" it by wiring it to a button, which would break the gold logic. The same pattern of a local constant true used as a comparison operand turns up in TouchDown7, TouchDown9 and TouchDown12, so I am cleaning those up together.

I will drop the local and compare each flag to the literal `true`. Writing `if (AccuracyDiscription.easyMetal)` would be shorter. I am keeping the explicit `== true` to match the sibling touchdown scripts and keep the change mechanical. The semantics do not change: gold is set only when the flag is true, and nothing resets it here. A test should check that each gold flag becomes true exactly when its metal flag is true in the qualified branch, and stays unchanged otherwise.